The stoplist identity document type list and address type list can come up without their standard entries when the standard collection has not been loaded into the pool yet. Users then get an empty choice, or only the "type not set" option, in stoplist entries. Both lists should always show the standard entries, whatever was loaded earlier in the session.

When a stoplist has no identity document types of its own, the ident-doc-type builder falls back to the standard StoplistIdentDocTypes collection. The address-type builder always uses StoplistAddressTypes after adding TypeNotSet. Both calls pass loadIfNotExist: false, so the pool only returns what is already there. The result then depends on whether some earlier code happened to load that collection. The address-type list is worse: it is stored in m_StoplistEntryAddressTypeCollection. That cache probably gets built once and reused, so a list built too early would hold only TypeNotSet for the rest of the process. The simplest fix is to drop the argument and let the pool load the collection on demand, as the other GetStandardCollection callers do. Preloading the collections somewhere at startup would depend on call order and would just move the problem.

The branch that prefers a stoplist's own StoplistIdentDocTypes when there is at least one stays the same. Only the fallback changes, and I'll trim the comment that describes the old no-load behaviour. Related renames of RStandardCollectionTypes members are going on in other files, so I still need to check that every caller compiles against the current enum and pool signature. A test should start with an empty pool and call both builders. It should check that the ident-doc-type list holds the standard entries and that the address list starts with TypeNotSet and then the standard types.